Clear conditions can be set, but nothing checks them during play, so a stage never registers as cleared. The game should track which clear targets sit in a clear range and report the clear, while the clear-condition settings screen keeps showing and detecting changes to the clear range correctly.

In the settings screen, the clear-range dropdown is filled from GoalManager.GetClearType(), and the update check compares that value with the dropdown index. Both uses work today only because GetClearType returns a ClearType struct that converts implicitly to int. As I build the real clear check in GoalManager, I am removing that struct and storing the clear range as a CONDITION. The parts can then read it directly, and the state enum gets the single name GOAL_STATE. Once the struct is gone, these two spots no longer compile.

I could add an int-returning helper for the dropdown. Explicit (int) casts are simpler, and they match how the neighbouring fields are already handled: ClearTargerType, ClearCondition and CompareSign. The mapping still round-trips, because SetClearType takes the index and casts it, and index 0 is MY_IN_WHITEAREA. A test should check that a loaded clear_type shows the matching dropdown index. Reopening the screen without edits should leave isUpdate false, and changing only the range should set it.